Several spots in the battle-corps logic hold a value in a local variable that is used once on the next line. This adds noise for no benefit. Inline these single-use temporaries so the code reads more directly, and keep behavior exactly the same.

In this file, three places name a value and then use it once right away. The constructor loop builds a BattleArmy into a local and then adds it to _battleArmies. The flee path works out the opposite side into sideWin and then assigns it to Battle.WinSide. The delay-strategy gatherer stores army.GetDelayStrategies(type) in a local and then passes it to damages.AddRange. None of these locals is read again. Each expression runs once either way, and in the same order relative to its neighbours: KeepDataSafe still comes before the BattleArmy constructor, and WinSide is still set before Stage becomes Finalize. So inlining them changes no side effects or ordering.

The same cleanup is being done in sibling files: the CityResource temporaries, the AdventureCount bump, and the strategy-usable return. So this is part of a wider pass, not a one-off. I am leaving multi-use locals alone, since only single-use ones count. No new test is needed. The existing battle tests should still pass, especially the ones covering the winning side after a flee and the delay-strategy collection.